Tests that drive the title menu can't rely on the cursor being on START. The menu keeps its selection from an earlier visit, so each test currently moves the cursor back itself. Any test that forgets will press A on the wrong entry and break depending on run order. Reaching the title menu should always leave the cursor on START.

Right now the fixture's ReachTitleMenu only gets the run onto the title list (state "title", storage not being accessed). It says nothing about where the cursor is. Because the menu remembers its selection, several callers repeat the same loop to press DPadUp until the menu's "selection" field reads 0. That loop lives in the fixture's path into the game, in a private ReachStart helper in this test class, and in reachSlotList in another test class (there it checks titleSelection). These copies can drift apart, and a new caller can easily forget the loop.

I'll move the reset into ReachTitleMenu itself, right after it waits for the title state, and update its summary to promise the cursor is on START. Then ReachStart has no purpose beyond ReachTitleMenu, so I'll delete it. J301 and the lobby helper will call fx.ReachTitleMenu directly, and the other callers lose their own loops. If any caller ever wanted the old selection kept, it would now need to move the cursor itself, so the remaining callers still need a look. A test should pin down that after ReachTitleMenu, even when a previous test left the cursor elsewhere, the selection is 0 and pressing A opens worldSelection.